The program info screen crashes when the contact details return a phone number that is shorter than 14 characters, or no phone number at all. In both cases it should show an empty or shortened number instead of throwing, so the profile screen still loads.

Right now `programInfo.PhoneNumber` is built by calling `Phone.ToString()` for the emptiness check and then `Phone.Substring(0, 14)` before stripping hyphens. A null `Phone` throws on the `ToString` call before the check can do anything. A non-empty phone shorter than 14 characters makes `Substring` throw out of range. The existing comment already admits both failures.

I'll check the string directly with `string.IsNullOrEmpty(Phone)`, so null and empty both give "". I'll cap the substring length with `Math.Min(14, Phone.Length)`. Numbers of 14 characters or more are cut exactly as before; shorter ones are kept whole, then hyphens are removed. I need `Math` from `System`, which is probably already imported, but I should confirm. `PhoneNumberLabel` still takes the raw `Phone` and isn't touched here. Tests should cover null, empty, short (for example a 10-digit number with hyphens), exactly 14, and longer inputs, and check the truncated, hyphen-free result.